The account tests post login forms through a private helper of their own, while the shared test site class has its own way of logging in that builds the same form post inline. The login form's field names and path are therefore spelled out in two places. If the login endpoint or its fields change, someone has to remember to update both, and other test classes wanting a raw login response would copy the helper a third time. I want one shared way to post a login form and get the raw response back, and the account tests to use it.

Right now AccountTests has a static Login(HttpClient, email, password) that calls Site.Post with "/Account/Login" and the "email" and "password" fields. Site already has an async Login(email, password) that makes a fresh Client(), does that same Post inline, and returns the client. So the form shape sits in two spots. The account tests need the raw HttpResponseMessage so they can check redirect locations through Site.Location and error text through Site.Text. The existing Site.Login only hands back the logged-in client, so it can't serve them.

I'll move the response-returning helper onto Site as a public static Login overload that takes an HttpClient, and have the client-returning Login call it instead of repeating the Post. The other way round, making the tests go through the client-returning version, doesn't work, because the tests must look at each response and reuse a single client across several attempts. Keeping the name Login as an overload is fine, since the parameter lists differ (HttpClient plus two strings against two strings), so C# resolves them without ambiguity. Register stays a private helper in AccountTests because nothing else calls it.

After that, every call in AccountTests becomes Site.Login(http, …): the admin and budi redirects, the empty-password and wrong-password messages, and dewi's login after registering. Nothing about behaviour should change. The existing assertions already cover that: the redirects to /Home/AdminDashboard and /Home/PenggunaDashboard, and the "Email dan password harus diisi." and "Email atau password salah." messages. If other test classes call Site.Login(email, password), they should still work, but it's worth a quick look at them.